In the interactive host loop, a "pause" command, meant to behave like the app going to the background, leaves the game still stepping on every frame tick. Pausing should stop frames from advancing until "resume" is sent. Otherwise backgrounding behaviour such as idle rewards can't be exercised realistically.

Right now the loop reads command lines and hands each to GameHost.Execute, except the wait command, which sets waitUntil and continues. When there is no input, it sleeps until the next tick, then calls GameHost.Step() and increments frames. Nothing in the loop remembers a paused state, so even after "pause" the game keeps running. On a device the app doesn't advance frames while it's in the background, and the host should act the same way.

I'll keep a local paused flag and set or clear it when the line is exactly "pause" or "resume". I won't swallow those lines, because GameHost.Execute should still see them and fire whatever pause hooks the game has. I haven't checked that it accepts them, so that still needs a look. On each tick I'll skip Step() while paused but still bump frames and keep the timing logic as it is, so the schedule doesn't jump when play resumes. A test should pause, wait, resume, and confirm the game state didn't advance in between.